When an OTA firmware download is cut short, the partial image stays on disk. The projector entry is still pointed at it, as if it were a good DLP or LAN file. A failed download should leave no file behind and no file path set, so a truncated image is never offered for flashing.

Today, when the download task in DownloadFromUrl reports failure, the code only logs "[Cloud]OTA Firmware Update download fail." and leaves whatever bytes reached destinationPath. The callers then set projectorsDictionary.FilePathDLP or FilePathLAN unconditionally once the await returns, so a short body still counts as a downloaded image. I'll delete destinationPath in the failure branch. In each caller, I'll set the path only if the file exists afterwards. Checking existence is cheap, and a file that is missing or removed is a clear signal. Changing DownloadFromUrl's return type would ripple further. The exception path in the catch probably needs the same cleanup, so I should check it too.

While here, the file names interpolate _dlpInfo[key]["version"] and _lanInfo[key]["version"] even when that firmware type needs no update. That probably fails when there is no entry for that type, so I'll read the version only when isUpdateDLP or isUpdateLAN is true. The test should use a loopback server that promises a Content-Length of 100000, sends a few bytes and closes. It should then assert that the target image file does not exist.